The SDK's Ebx class definitions, including ConstantForceData, wrap attribute arguments in explicit casts: (ushort) and (byte) in EbxClassMetaAttribute, (int) in HashAttribute, and (ushort) or (uint) in EbxFieldMetaAttribute. The casts add nothing, because the literals already fit the parameter types. They make the attribute lines hard to read, and files disagree on whether the casts appear. The casts should go, leaving plain literal arguments throughout, so these declarations are easier to scan and review. Every metadata value must stay the same: type ids, alignment, size, offsets, flags and hashes.

In ConstantForceData, every metadata attribute carries a cast. The class attribute casts the partition id to ushort, the alignment to byte and the size to ushort. Each HashAttribute casts its literal to int, including negative hashes such as -1899338523. Each EbxFieldMetaAttribute casts the type id and the trailing flags value to ushort. These casts are redundant. In C#, a constant int expression converts implicitly to ushort, byte or uint when its value is in range. Values like 16418, 16517, 16, 32 and 0 are all well within range, and an int literal passed where int is expected needs no cast at all.

So the fix is to drop the casts and keep the literals exactly as they are. That includes suffixes such as 0U on the offsets. I'd rather not add suffixes or move to named constants, because that reshapes the lines instead of just removing noise. The other Ebx files need the same treatment so the style is uniform across the SDK. They use various forms: (uint)96, (ushort)0x0, and the doubly parenthesised ((ushort)(49)). In that last case, removing the cast probably still leaves bare parentheses around the literal. They are harmless, but still worth a look.

The main risk is overload resolution. If EbxClassMetaAttribute, EbxFieldMetaAttribute or HashAttribute has several constructors, for example one taking int and one taking ushort, removing a cast could silently bind to a different constructor. I need to check those constructor signatures before relying on implicit conversion. I also want to confirm that every value stays in range for its target type. A size or type id above 65535, or an alignment above 255, would turn into a compile error rather than a silent change, so that case is at least loud.

The FieldIndexAttribute values, the Vec3 and enum default initialisers and the doc comments are left as they are. That matters here, because the ConstantForceData comment warns that FieldIndex order and offset order differ and must not be swapped. A test should read the attributes back through reflection on ConstantForceData and a couple of the other classes. It should assert that the class id, alignment, size, field type ids, offsets, flags and hashes match the previous values, so a wrong overload or a shifted value would be caught.